Several achievements in the statistics server are awarded wrongly. The "first event" achievements (BROKEN_LEG for the first death, SHARK_EAT_BLOOD for the first kill, TOPPER_OF_JUMPERS for the first reload) can be missed or misjudged when updates from several devices arrive at the same time. REVENGE is granted again on every later kill of the same opponent, when it should be granted once per act of revenge. At FINISH, MAN_MACHINE, LION and NOOB are never given as soon as any player has no recorded hit, frag or death. Each of these should be awarded correctly.

`ProcessAchievements` takes `_lock` only to look up or create the player's `DeviceAchievementData`. It then calls `IncEventCounter` outside the lock. The switch also reads `_eventsCounter[deviceUpdate.EventType]` outside the lock to decide whether this is the first event of its type. If two DEATH updates arrive together, both can increment before either reads, so both see 2 and nobody gets BROKEN_LEG. The `ContainsKey`/`Add` pair on a plain dictionary can also race and throw or corrupt it. The same problem hits SHARK_EAT_BLOOD and TOPPER_OF_JUMPERS.

My fix does the increment and the read in one critical section. I call `IncEventCounter` inside the existing lock and copy the resulting count into a local `eventCount`. The switch then tests `eventCount == 1` and not the shared dictionary. That count belongs to this update alone, so exactly one update sees 1. `IncEventCounter` is public and may be called from elsewhere, so it also takes `_lock` itself. C# `lock` is re-entrant on the same thread, so nesting it inside `ProcessAchievements` is fine. The other route would be a concurrent dictionary with atomic increments. But that would also need the returned value captured, and it adds a second synchronisation scheme next to `_lock`, so I keep one lock.

For REVENGE, when the opponent matches `deviceData.LastKilledByPlayerId`, the field is never cleared. Every further kill of that same opponent counts as revenge again. I clear it to null right after submitting REVENGE, so a new revenge needs a new death at that opponent's hands. This probably relies on the field being nullable. I still need to check its type and check that the else branch and the DEATH handler set it the way I expect.

At FINISH, the code compares a player's `LastHitTime`, `LastFragTime` and `LastDeathTime` with the maximum across all players. `DateTime.MaxValue` is clearly the "never happened" sentinel, since the current player is already checked against it. Any other player who never hit still holds `MaxValue`, which then wins the `Max`, and no real time can equal it. So the award is effectively never given whenever someone has no such event. I filter the sentinel out of each `Max` with a `Where`. The current player has already passed its own sentinel check, so the filtered sequence always holds at least that player. `Max` therefore never runs on an empty sequence.

A few things stay as they are. The FINISH branch still enumerates `_deviceAchievements` and reads `deviceData` fields outside the lock. The thread-safety of those reads needs a separate look and is not part of what I'm fixing here. Ties on equal timestamps behave as before: every player holding the maximum value gets the award.

Tests should pin down several things. Many concurrent DEATH, KILL and RELOAD updates for one event type should produce exactly one first-event achievement each, with no exceptions. Killing your last killer should give REVENGE once, and killing that player again without dying to them in between should not. At FINISH, a player with the latest hit should receive MAN_MACHINE even when another registered player never hit anyone, and the same holds for LION and NOOB. A player whose own time is `MaxValue` should still get none of them.